The filtering list falls out of sync with its bound controls and with its own unfiltered contents. When a refilter removes several items, the deletion notifications carry indices that go stale as a listener applies them in order. Clearing the list sends no notification and leaves the hidden items behind. Assigning through the indexer updates only the visible items and ignores the filter. All three should keep both views and listeners consistent.

When the filter is reapplied, the code rebuilds the visible list and then walks oldList from the front, raising ItemDeleted with each missing item's old index. A listener that mirrors the list removes one entry per event, so every removal shifts the positions after it, and the next index points at the wrong row. Raising the events from the last index down to zero keeps each old index correct at the moment it arrives, so I can keep the old-index meaning the comment describes rather than convert indices. Clear is not overridden, so the base ArrayList.Clear empties only the visible items: completeList keeps everything and the next refilter brings it all back, and listeners get no event. I will override it to empty both lists and raise a single Reset, which is simpler than a deletion per item.

The indexer setter writes only base[i], so completeList still holds the old object, and a value the filter rejects stays visible. I will look up the old item in completeList by IndexOf and replace it there, then either write it to the visible list and raise ItemChanged, or remove it and raise ItemDeleted at i. IndexOf matches the first equal entry, so duplicates may update the wrong slot; if the lookup fails, I leave completeList untouched. Tests should cover multi-item refilter event order, Clear followed by a refilter, and assigning both passing and rejected values.